Whenever the orientation handler runs, the inspection camera's distance is multiplied again, so repeated or redundant orientation events keep zooming further in or out. The zoom should change only when the menu actually switches between landscape and portrait, so rotating back restores the original framing.

Right now the handler computes locZoom_01 from whether Screen.height is greater than Screen.width. It then multiplies objectInspectionScript.distance by that factor on every call. The portrait factor works out to quickviewsScale/768 and the landscape one to 768/quickviewsScale, so they are reciprocals. A genuine landscape↔portrait flip followed by the reverse flip should cancel out. The trouble is that nothing checks whether the menu really changed, so a second call with the same inValue (probably the menu layout name) scales the distance again and the error compounds.

I'll remember the last menu string in a new field. The multiplication then runs only when inValue differs from it, and the field is updated on every call. I'd rather not store a base distance and assign it, because that would throw away any zoom the user applied in between. Keeping the change relative preserves that zoom. One edge case: the field starts null, so the very first call always applies the factor. That matches the current first-call behaviour. A test should pin down two things. Two calls with the same value must leave distance unchanged. A portrait call followed by a landscape call must return to the starting distance.